The test scene has no sounds set up: the Default audio category is empty, so the vehicle's engine start and running loop, plus the level success, fail, splash and score-counting sounds, have nothing to play. That leaves engine-sound behaviour untestable. Register these sounds in the scene so the engine loop can be checked to start with the throttle, follow the smoothed throttle, and stop when the vehicle is removed.

Right now the scene root's AudioController gets two categories, Music and Default, and neither holds any items. The vehicle body is going to get a VehicleSounds component that asks for "EngineStart" and "EngineRunning". A test wants to check AudioController.IsPlaying("EngineRunning"), so those names have to exist as items. I'll fill the Default category with LevelSuccess, LevelFail, WaterSplash and EngineStart, which play once, and with EngineRunning and CountScore, which are marked Loop. I won't load real assets. A small helper builds a one-shot item around a silent clip made with AudioClip.Create at 44100 Hz mono, sized to a given length: two seconds for the level results and one for the rest. I still need to check whether the AudioController mock handles looping items that have no Clip. The body also asks for "VehicleGoal" and "VehicleExploded", and I'm not registering those, so it needs a look how a lookup of a missing name behaves.

The test I have in mind first confirms the loop is silent before driving. Then it holds the throttle for two seconds and expects the loop to be playing. After release it expects throttleBrakeValue to be 0 within 1.5 s while the engine volume stays above runningSoundMinVolume. That only holds once VehicleSounds computes pitch and volume from currentThrottleFactor instead of the raw throttle range. Switching back to Build has to stop the loop.